The entity selector on this form must show the names of the available entities, leaving out those configured to be hidden in the POS parameters. Entities are now a proper business list. The binding call has to work with that list, so the form builds and the user can pick an entity at login.

Today the form creates an `EntidadeList` on `Sige3AppBase.Database` and calls `SelectAll`. It then drops every entity whose ID is in `POSEscondeEntidades` and binds the result to `cmbEntidade` on "Nome" by calling `BindList<EntidadeList>` with an explicit type argument. `EntidadeList` now derives from `corEntidadeList<Entidade>`. The explicit argument is probably no longer what `BindList`'s type parameter expects. If it takes the element type, it should be `Entidade`, not the list type. I still need to check the `BindList` signature to be sure.

I could replace the argument with `Entidade`. Letting the compiler infer it from `lstEntidades` is simpler and keeps working if the list's base type changes again. The filtering stays as it is.

It still needs a look how the chosen entity reaches `Sige3AppBase.MudarEntidade`. I should also check whether `EntidadePorDefeito` should preselect an entry.

A test should pin down three things:
- the combo lists exactly the non-hidden entities, by name
- a list left empty after the filter binds without error
- a hidden ID never appears